Several config types don't round-trip through PersistenceSerializer. ScalingSpriteTO has no serialization support, so scaling sprite entries (id, sprite, bounds, extensions) cannot be saved or loaded. ResBarVisibilityTO has no Write, so its resource type and requirement string never reach the output. EnvironmentBoolTO writes and reads nothing for its environment and value fields, so they are silently dropped. Every config type the game uses should round-trip faithfully through the serializer, and existing types such as TechniqueHealerTO and TechniqueLevelTemplateTO must keep exactly their current wire format.

Right now this partial of PersistenceSerializer has no Write or Read overload for ScalingSpriteTO and no Write overload for ResBarVisibilityTO. Serializing either type cannot produce its fields. The file also holds the Write and Read pairs for TechniqueHealerTO and TechniqueLevelTemplateTO, after TechniqueGunnerTO. In a neighbouring partial, EnvironmentBoolTO's Write only appends extension data, and its Read sends every field to AppendExtensionData. Its environment and value fields are therefore never written, and on read they land only in the extension bucket.

The cause is simply that the serializer methods have not kept up with the TO classes, so the fix is to add the missing overloads in the same style as the rest. For ResBarVisibilityTO, field 1 is the ResourceType enum, written as a Variant. It is skipped when the value is NA. Otherwise each named member maps to a fixed int from 0 through 14, and any other value goes to ThrowEnumException. Field 2 is the requirement string, skipped when it is null or empty. Its Read overload probably lives in another partial, and I need to confirm it exists and reads field 1 back through the same mapping.

For ScalingSpriteTO, fields 1 and 2 are the id and sprite strings. Field 3 is a BoundsTO sub-item. Field 10 is a repeated list of StringKeyStringValuePairTO. For EnvironmentBoolTO, environment goes on field 1 as a string and value on field 2 as a boolean, written only when true.

I'm writing these explicit per-type overloads instead of falling back to a reflection path. That keeps the serializer consistent with every other type in the class: strict subtype check up front, AppendExtensionData at the end, and the default case preserving unknown fields.

While I'm in here, I'm also moving TechniqueHealerTO and TechniqueLevelTemplateTO into the partial that now starts with them. That keeps the partials ordered by type name, and ScalingSpriteTO and ResBarVisibilityTO slot in ahead of ScreenShakeScale. The moved bodies must stay identical, including the SignedVariant hint on maxNumCasts and the field numbers 2 through 8 on the level template. Otherwise previously saved data will decode differently.

There are edge cases. In the ScalingSpriteTO Read, the bounds case passes the existing obj.bounds into the nested Read and only assigns when the result is non-null. That matches how modifier is handled on TechniqueLevelTemplateTO. The extensions case calls list.Add directly on obj.extensions with no null check. That only works if ScalingSpriteTO's constructor initializes the list, so I need to check the class. On the write side, a null list is simply skipped. Empty strings are omitted, so an empty id reads back as whatever the constructor leaves, probably null or empty. ResourceType.NA is never emitted, so a missing field 1 must mean NA on read.

Other work follows from this. The rest of the partials need PerkTemplateTO, PersonalFlagTO, PersonalTournamentConfigTO and the other newly registered types, even where they only carry extension data for now. The type model's dispatch probably also needs ScalingSpriteTO and ResBarVisibilityTO registered, and I need to check that.

Tests should round-trip a ScalingSpriteTO with id, sprite, bounds and several extension pairs, and assert field order and list length survive. They should round-trip ResBarVisibilityTO for NA and for a non-default member such as ConfigurationPlaceholder, and check that NA produces no field 1 bytes. They should round-trip EnvironmentBoolTO with value true and with false. Finally, they should confirm that bytes written for TechniqueHealerTO and TechniqueLevelTemplateTO before the move still decode to the same objects.